In the two-axis motion script, the locals that hold the computed X and Y coordinates are called distanceX and distanceY. These values are positions, not distances. The script also keeps real travelled distances in totalDistanceX and totalDistanceY, so the names invite confusion when reading or extending the physics. The coordinates should carry names that say they are positions, matching the single-axis script's cleanup. Behaviour, on-screen output and formulas must stay exactly the same.

Right now MovementTask43 computes distanceX and distanceY as initial coordinate plus initial speed times t plus half acceleration times t squared. It then uses them in three ways: as the new transform position, as the value compared with previousPositionX and previousPositionY to grow totalDistanceX and totalDistanceY, and as the text in xPositionText and yPositionText. So they are coordinates. Calling them "distance" right next to accumulators that really are path lengths is misleading. With negative acceleration the coordinate comes back toward its start while the path keeps growing, and that difference is easy to misread under these names. I am doing the same rename in MovementTask3, where the old comment even had to warn that distance is the coordinate.

I am renaming to positionX and positionY rather than adding a comment. A comment would only document the confusion, and the other script goes the same way, so the two files stay consistent. The change is a pure rename inside one method. The expressions, the Mathf.Abs accumulation, Z preservation and the "F2" formatting all stay the same. No fields or serialized names change, so inspector bindings are unaffected. The check that matters is that every use gets renamed, including the previous-position assignments and both UI lines. A test should confirm that positions, accumulated paths and displayed text match the old values at the same elapsed times.